The code carries small redundancies that make it harder to read and probably trip style analyzers: a namespace-qualified type reference, an anonymous tuple field accessed as Item2, a no-op projection, unneeded parentheses and a cast. The code should read cleanly while behaving exactly as before.

In HostmenueMac, the rights checkboxes are built by zipping the four flags from a.Rechte with Hostmenue.Rechtefelder. Each label comes from T applied to the second tuple element. The type is spelled out as ElvaVik.Host.Windows.Hostmenue, and the element is read as Item2. Both hide intent. I want a plain Hostmenue reference and a named element, Schluessel, because the comment already says the order matches DesktopRechte, and a name documents what the element holds. For that to compile, the Rechtefelder tuple type probably has to name that element, and Hostmenue has to resolve without the qualifier. Both still need a look.

The other edits in the same pass are meaning-preserving: an identity Select, parentheses around a call, and a cast to IPAddressInformation. The checkbox order, the labels and the FreigebenAsync callback stay the same. A test should pin down that each checkbox still gets the translated label for its index.